The weapon sort popup no longer matches the stat names the rest of the client uses. Stat types are being unified under one naming set (Attack, Defence, Health, Evade, Critical, CriDamage and so on), but the weapon sorting still asks for the old names such as PhysicalAttack, MaximumHitPoint and DamagePower. Each sort option needs to keep ordering weapons by the same stat as before, under the new names, so the popup builds again. Its behaviour should match the armor and character sort screens, which are being moved to the same names.

The weapon sort popup picks one branch based on which SORT_ENUM bit is set in Flag. Each branch orders the items by one entry of a.Stats through tempOrderBy. It then breaks ties by the item's static Grade, cast to EquipItemBase, and then by Quality, both descending. The stat key in each branch is a StatTypes member, and today those members carry an older, inconsistent vocabulary: PhysicalAttack, PhysicalDefence, MaximumHitPoint, DodgeRating, CriticalDamage, ElementBonus, CriticalRating, HealthPointRate, PenetrationPower, DrainPower, ChargePower and DamagePower.

StatTypes is settling on one set of names. The armor popup is moving from AP, DP, HP, ER, CD, EP and CR to the same names. The character sort is dropping ATK and DEF, and the detail status panel is dropping AttackMultiply, HealthMultiply, CriticalRatio, VsDebuff and HPDrain. Once the old members are gone, every reference here stops compiling. So the work is to map each old key to its new counterpart: Attack, Defence, Health, Evade, CriDamage, ElementalPower, Critical, HealthRate, Penetration, Drain, ManaCharge and TrueDamage.

I could keep the old members as obsolete aliases, or route sorting through a lookup from SORT_ENUM to StatTypes. Aliases would leave two names for one stat, which is the confusion this renaming is meant to remove. A lookup table would be a real refactor of a popup whose branches are all shaped the same way, and that is better done separately. A direct rename keeps the structure, the tie-breakers and tempOrderBy untouched, and it reads the same as the armor popup after its rename. I leave the Grade and Quality ordering exactly as it is.

The risk is choosing the wrong counterpart, because several pairs are not obvious. ElementBonus becomes ElementalPower, ChargePower becomes ManaCharge, DamagePower becomes TrueDamage, and DodgeRating becomes Evade. CriticalDamage and CriticalRating must not be swapped when they become CriDamage and Critical. Stats is indexed directly, and the comment states that every item is expected to carry an entry for the chosen stat. A wrong mapping could therefore either silently sort by the wrong stat or, if the new key is absent from a weapon's Stats, probably fail at lookup rather than fall back to zero. I'll check each mapping against the enum's definition and against what the server actually fills into weapon stats. I also need to look at the branches between critical rate and health rate, probably resistance and attack rate, to confirm they reference names that still exist.

Beyond this popup, the remaining changes have to land together: the enum itself, the armor and character sorts, and the detail panel. The detail panel builds localisation keys from key.ToString(), so renamed members change strings like "KEY_Attack". The string tables probably need matching entries, though that lies outside this file. Any other switch or comparison on the old members, including serialisation between client and server if the enum's numeric values or names are sent over the wire, still needs a look so the rename does not shift meaning.

A test should pin down, for each SORT_ENUM flag handled here, that weapons come out ordered by exactly the stat the flag names, in whatever direction tempOrderBy applies. Ties should fall back to Grade descending and then Quality descending. It should include weapons that differ only in the confusable pairs, such as critical rate against critical damage, and elemental power against true damage. That way a swapped mapping fails visibly instead of producing a plausible-looking order.